The threshold block offers no parameter panel. Users cannot change Rectify, the threshold method (absolute value or percent of range), the range percent or the absolute threshold from the block's settings area. These values are also not written out with the block's parameters, so whatever is set does not come back when the setup is reloaded. The block should show an editable panel for all four settings, flag the setup as changed only when the user actually edits something, reject unparseable numbers with an error message, and save and restore the four values reliably.

Right now the threshold block only exposes Rectify, ThresholdMethod, RangePercent and AbsoluteThreshold as plain properties, which PrepForRun and the per-sample threshold code read. It does not override GetParameters, SetParameters or DisplayParametersUI, so it probably falls back to the base behaviour. That means nothing block-specific gets persisted and no controls appear in the host panel. The normalize block has the same gap, so I'm fixing both together, in the same style.

I'll follow the pattern the other parameterized blocks use. GetParameters builds an ObjectList and SetParameters calls the base and then casts each slot back by index. The two methods must use the same order: Rectify, ThresholdMethod, RangePercent, AbsoluteThreshold. I'll say so in the doc comment, because a reorder in one place would silently swap values, or make the casts fail, on the next load. ThresholdMethod is stored as the enum and cast back to EThresholdMethod. The doubles stay doubles.

The panel is a GroupBox built lazily in InitializeComponent the first time DisplayParametersUI runs. It holds a Rectify check box, two radio buttons in the same container, and a text box beside each radio button. Each display clears HostPanel, adds the group box and docks it to fill. The scale/offset and window-size blocks subscribe their Validated handlers inside the display method. Every reopening adds another copy, so one edit runs the handler several times. I don't want that here. The text boxes' Validated handlers are wired once, in InitializeComponent. The check box and radio choices need extra care, because setting Checked from code raises CheckedChanged, which would mark the setup dirty just from opening the panel. So I detach choice_Changed, load the values, and reattach it. Removing a handler that isn't attached is harmless, so the first display is fine too. The same remove-then-add fix goes into those other blocks' display methods.

I only hook the range radio button, not the absolute one. The two are in the same group box, so checking either one flips the range button's Checked, and its CheckedChanged fires either way. Hooking both would just run the handler twice. The handler reads the current state of the check box and range button, stores Rectify and ThresholdMethod, and calls SetDirty. mInHost is assigned before anything is wired, so the handler always has a host.

Both text boxes share one textBox_Validated, which tells them apart by sender. It parses with double.Parse. On success it stores the value in the matching property and marks the host dirty. On failure it flashes the box and shows an error that names the parameter via the box's Tag. The stored value stays as it was, and the bad text stays in the box for the user to fix. The text boxes are filled from ToString without turning handlers off, which is fine, because Validated fires on leaving the box, not on a programmatic Text change. The file needs a using for System.Windows.Forms. Sysout and the message enums probably come from the existing Utilities import, but that still needs a look.

A test should check that GetParameters fed into SetParameters on a fresh block gives back all four values, including both enum members. It should check that displaying the panel, even several times, does not call SetDirty. After several displays, one change of the check box or radio buttons should produce exactly one SetDirty. Finally, typing a non-number into either box and leaving it should keep the previous threshold or percent.